Device discovery misbehaves in several ways. If a second search starts while one is already running, the two overlap and disturb each other's device list. After a discovery callback times out waiting its turn, later callbacks are no longer kept one at a time. Re-finding an already known device hands back a fresh object instead of the one the rest of the app holds. On machines with more than one network adapter, devices can be judged as outside the local network. Searches should run one after another, and results should be reliable.

Right now FindDevices sets IsSearching, clears _allDevices, starts two SSDP locators and counts down SearchSeconds. Nothing stops a second call from starting while the first is still counting. Both would then share _allDevices and the status updates. Also, the Clear runs without holding deviceSemaphore, so it can race with a deviceLocator_DeviceAvailable callback that is checking USNs against the same collection. I plan to add a third static SemaphoreSlim(1), searchSemaphore. FindDevices awaits it before its try block and releases it in the finally, right after IsSearching goes false. A search that is asked for mid-run then simply starts once the current one ends. I prefer this to returning early when IsSearching is true, because the caller's request is honoured rather than dropped. I will also wrap the _allDevices.Clear() in a deviceSemaphore wait and release, so the reset takes the same lock the callbacks use.

The device callback has a real counting bug. When deviceSemaphore.WaitAsync times out after SearchSemaphoreFactor * SearchSeconds * 1000 milliseconds, it calls deviceSemaphore.Release() before returning. It never acquired the semaphore. A SemaphoreSlim created with only an initial count of 1 has no maximum to enforce here, so that release probably pushes the count to 2. From then on, two callbacks can run together, and mutual exclusion is gone for the rest of the process. The fix is to return without releasing. Only the holder releases.

RegisterMusicCastDevice already updates an existing entry in place, copying Features, NetUsbPresetInfo, NetUsbPlayInfo and the like onto oldItem. However, it still returns the freshly built device. Callers that store the return value end up with an object that is not in _items, which defeats the point of updating in place. Assigning oldItem to device in that branch makes the method return the shared instance. I will also adjust the summary to say so. The null-on-failure behaviour stays as it is.

GetSubnetMask caches the first mask it finds in a static field named subnet. It then returns that mask for every later address, even one that belongs to a different adapter. For any address it does not match, it also returns the cached mask. With several adapters on different subnets, the same-network check then compares against the wrong mask. I will make subnet a local and scan the adapters on every call. That costs one enumeration per local address, which is small next to a multi-second search. Once the cache is gone, an address with no matching adapter really does yield null. The caller in the same-network check currently calls subnetMask.ToString() without a check, so it needs a null guard that skips that address. The static field goes away entirely.

There are some edge cases. The deviceSemaphore wait around Clear has no timeout. A callback stuck inside the lock would therefore hold up the search start, which is acceptable here. Clear is unlikely to throw, so releasing right after it without a try/finally is fine. The end-of-search signal is still sent from the finally even when a search fails, and searchSemaphore is released before it, so a queued search can proceed. I should also check whether anything else reads IsSearching and expects it to stay true across back-to-back searches.

Tests should pin down several things. Two concurrent FindDevices calls must not overlap. deviceSemaphore.CurrentCount must never exceed 1 after a timed-out callback. Registering the same host twice must return the identical instance that is held in _items. With two adapters, each address must get its own mask, and an unknown address must return null without making the same-network check throw.